Every generated service client partial class (Masters, Admin, MainReport, Transactions and others) carries its own private copy of the same routine for shutting a WCF proxy down after a remote call: abort if faulted, otherwise close, and abort if closing fails. The copies are identical apart from the client type, so any fix to one has to be repeated by hand in each. I want that close-or-abort behaviour to live in one shared place, with every remote call path in the Masters client and the other clients using it, so the behaviour stays the same everywhere.

Each Masters operation in this file has two paths. When `ModuleHelper.IsBranchLogin` or `ModuleHelper.IsCloudDatabase` is true, it gets a fresh client from `BelmeRa.ServiceFactory.GetMastersSrvClient()`, makes the call inside a `try`, and calls an unqualified `CloseProxy(svcClient)` in the `finally`. Otherwise it calls the BLL class directly. The copies I can read in the other client classes all do the same thing. If the state is `CommunicationState.Faulted`, they call `Abort` and return. Otherwise they try `Close`, and call `Abort` if that throws `CommunicationException` or `TimeoutException`. The Masters client probably has the same private helper in another part of its partial class, which is why the unqualified call resolves. That still needs a look.

The problem is duplication, not wrong behaviour. Each copy takes its own concrete client type, so it cannot be shared, and every new client class needs another copy. If one copy is changed, for example to catch another exception type, the others quietly drift apart from it. `ServiceFactory` already creates every one of these proxies, so it is the obvious owner of their teardown as well. One method there, typed loosely enough to accept any of the generated clients (probably `ICommunicationObject` or `ClientBase<T>`), replaces every private copy.

The code hints at two other options. The first is wrapping each call in `using`. I am rejecting it because `ClientBase` disposal calls `Close`, which throws on a faulted channel. An exception thrown from `finally` would then replace the real error from the operation. The second is moving the helper into a common base class. The generated clients already derive from `ClientBase<T>`, so they have no room for another base. A static helper on the factory avoids both issues, and every call site only needs to be fully qualified as `BelmeRa.ServiceFactory.CloseProxy(...)`. I use the full qualification on purpose: while any private copy with the same name still exists, the call cannot resolve to it.

The edge cases are those the current helper already handles, and the shared version must keep them exactly. A faulted channel must be aborted and never closed. A `Close` that times out or hits a communication error must fall back to `Abort` and must not throw, because it runs in a `finally`. If the operation itself throws, that exception must reach the surrounding `catch` unchanged. That catch is what reports remote failures through the same channel as local ones. The local BLL branch is untouched. Callbacks still get their result from the same service method they use today.

The same swap is needed at every call site that uses the old helper. That includes these Masters operations (bulk fees code, pincode, country, CDSL, category and product masters), the other Masters files, the MISReport calls, AdminRef, MainReportRef and TransactionsRef. The private `CloseProxy` copies in `AdminSrvClient`, `MainReportSrvClient` and `TransactionsSrvClient` go away. The Masters and MISReport copies should go too, once I confirm where they are defined. The new factory method has to exist before any of this compiles.

A test should pin down four cases against a stub communication object. In the faulted state, only `Abort` is called. In the normal state, `Close` is called and `Abort` is not. When `Close` throws `CommunicationException` or `TimeoutException`, the helper calls `Abort` and returns without throwing. When the wrapped operation throws, that same exception is what the caller sees.